The log redaction rules in CoreLogPrivacy only match lowercase spellings. Sensitive values such as tokens, passwords, subscription URLs or `w/` options are left visible in logs when they appear in mixed or uppercase, e.g. `--Token` or `URL=`. Redaction should catch these whatever their letter case.

CoreLogPrivacy builds its masking patterns into Regex objects with only RegexOptions.CultureInvariant and a 50 ms timeout. Every literal in those patterns is lowercase: the `w/` directives like `w/url` and `w/sign`, option names like `--password`, `--api-key` and `--subscribe-url`, and the `/sub?...url=` query key. Nothing makes the match case-insensitive, so a log line written as `--PASSWORD secret` or `/sub?a=1&URL=...` passes through unmasked. Command-line flags and query keys can reach logs in whatever case the producer used, so this is a real gap. I'm adding RegexOptions.IgnoreCase in the shared Select that builds all the patterns. That is better than rewriting each literal with character classes or inline `(?i)` groups, because it covers every pattern at once, including any added later. CultureInvariant stays, so case folding doesn't depend on the current culture.

The negative lookaheads `(?!target)` and `(?![-])` will now ignore case too. `TARGET` will be excluded the same way as `target`, which I think is right. Tests should pin that `--Token abc`, `W/URL x`, and `/sub?a=1&URL=...` get masked. They should also check that the lowercase forms and the `target` exclusion behave as before. Other files probably need matching test updates.